DSP Anime should run under Mono on Linux, but this file is still tied to Windows. It builds the path to cylerelLicensing.dll with a hard-coded backslash. It also asks wininet.dll whether the machine is online, and that library does not exist off Windows. Both should behave the same on Windows and Linux, so the licence and blacklist fetching code works on either system.

Right now the file joins the executable's folder and "\\cylerelLicensing.dll" by string concatenation. On Linux the backslash is not a separator, so Assembly.LoadFrom gets a bad path and throws. I'll build the path with Path.Combine, the same way the other files now build AddOns, Synths and the app-data folders. IsConnectedToInternet uses a P/Invoke to wininet's InternetGetConnectedState. Under Mono that DllImport has nothing to bind to, so it can't work. I'll drop the import and call NetworkInterface.GetIsNetworkAvailable. That matches the InternetCS class elsewhere, so both connectivity checks give the same answer.

The meaning stays close to before. The check still reports whether some network connection is up, not whether the server answers, and I'll update the doc comment to say that without naming wininet. The two calls may not agree in every case, such as with only virtual or loopback adapters present, so callers still have to cope with a failed HTTP request. A test should confirm the DLL path resolves next to the executable with the platform separator. It should also confirm IsConnectedToInternet returns a value on Linux and does not throw.